Once a run's report grants the prestige that opens the guild hall, the guild hall section covers the run's quest report and the next quest's button. This happens whenever the guild can't yet pay the hall's gold. The player can then no longer see the report or start the next quest. The hall should wait its turn and never hide a report, whether or not the guild has enough gold.

The quests page's sections all share one overlay, and whichever section was opened last is the one that shows. Today the GuildHall section is loaded and registered with Section after the quest widgets and after CryptDelveDescend. So when a run's report makes the hall available and its Gate requirement pack is waiting on gold, the hall is opened last and sits on top of the report. The existing test only got past this by handing the guild 200 gold so the hall paid for itself. It also needed an extra detour through the Dungeons tab before the next quest showed.

Rather than teach the overlay some priority rule, I'll register the hall earlier. It gets loaded and set up right after the crypt's objectives are wired and before the foreach that builds the quest widgets. Any report or later section then opens after it and wins. A short comment at that spot will explain why the order matters, so nobody moves it back. The test should start the guild with gold it can't spend on the hall (100), drop the Dungeons-tab detour, and check that the report and the Abyss quest's button still show. Other sections registered after quests may still need a look for the same ordering issue.